The shared utility code and its callers have built up clutter that makes simple things look complicated. Every caller that turns a read-only filter dictionary into a Java map first copies it into a fresh Dictionary and guards against null. Case-insensitive "does this text contain that" checks are spelled out by hand in several places. There are unused overloads, needless casts and stale using directives. Please tidy this up so callers read plainly, while keeping behaviour the same: the same Java maps, the same carrier matching, the same account names and tracking links.

Right now ToJavaHashMap accepts only an IDictionary<TKey, TValue>. The ReadyCloud callers hold an IReadOnlyDictionary<string, string>, which does not implement that interface, so each one writes (filters ?? new Dictionary<string, string>()).ToDictionary(...).ToJavaHashMap(), and the packagings client wraps the same thing in a private ToJavaMap. The method only enumerates the pairs and calls put, so I will make it take IEnumerable<KeyValuePair<TKey, TValue>> and treat null as an empty sequence. Both dictionary types then work directly, callers shrink to filters.ToJavaHashMap(), and ToJavaMap can go. Where a caller passed null only to get an empty map, a plain new java.util.HashMap() says the same thing more directly.

The carrier checks in the tracking URL builder and in the logo lookup both use IndexOf(part, StringComparison.OrdinalIgnoreCase) >= 0. I will route them through the ContainsIgnoreCase string extension in ReadyShipper.Utils.Extensions. The order model also calls it on DeliveryConfirmation with no null-conditional, so it has to return false for a null receiver, just as the old ?.IndexOf(...) >= 0 did. I will confirm that, since a null-dereference there would change SignatureRequired. The FromUnixTime overload that takes DBLong looks unused; once it is gone, this file no longer needs the dbtypes using. In NextAccountName I am dropping the IEnumerable cast and the empty-array fallback. That only works if GetShippingAccounts returns a typed, non-null sequence, so I still need to check that before I drop the null guard. With these edits, System.Collections is no longer needed either.

Tests should cover several points. ToJavaHashMap must give identical maps for a Dictionary, an IReadOnlyDictionary and a null input, with the null case giving an empty map. A carrier string like "usps" in any case must still produce the USPS tracking URL. A null DeliveryConfirmation must still give "No" for the signature fields. NextAccountName must still skip the names of existing accounts.